The school resource list loads with a page index of -1 instead of a real page. The query gets a value it is probably not meant to take, so what comes back as the first screen is unclear. The list should open on the first page of 15 items, using one-based page numbering.

Right now the school listing calls ResourceAccess.QueryResourceListByPage with ResourceCategory.School, the query params, a ref total count, page index -1 and size 15. The comment explains this as "page index -1", and the total count that comes back is ignored here. It is unlike HandlePager. The paging in this view model is one-based: the pager's zero-based index is turned into a one-based page, so page 0 becomes 1. That means -1 does not name a real page. It probably works as a "no paging" sentinel or gives an odd offset. I will pass 1 so the list asks for the first page of 15.

The unit-content listing uses the same -1 trick with a size of 20, so it needs the same fix. Its method should pass its pageIndex and pageSize through, turn RemotePager on, and have the pager forward its pageSize rather than a hardcoded 15. The default is pageSize = 15, so when no value is given the query asks for 15 rather than 20. A test should check that the first load asks for page 1 with size 15 and that turning pages asks for pageIndex + 1.